The bug-report submit flow no longer builds: both pop-ups in BeginSubmit, "Submitting bug report..." and "Bug report submitted, thank you!", pass a click-outside option by a name that PopUpBoxPrefab's constructor does not accept. They should compile again and behave exactly as before.

BeginSubmit creates a PopUpBoxPrefab on a fresh root from BaseGame.uiManager.AddNewRoot(false, true, true). It passes the click-outside behaviour as the named argument closeClickOutsideMode with UIRoot.ClickOutsideActions.Close, then a positional true and width 320. The OnClose handler builds the thank-you box the same way. Other callers, such as PopUpSimpleText, pass this option as clickOutside:, so closeClickOutsideMode is probably no longer a parameter name and both calls fail. I'll rename the argument to clickOutside in both places. I won't add an overload or rename the parameter back, because that would pull the other callers the wrong way.

I'm keeping the argument named rather than positional, because it documents intent. But a positional true follows it, which only compiles if clickOutside sits in the constructor's third slot. I still need to check the signature for that. To verify, the project should build. Submitting a report should show the first box, closable by clicking outside. Closing it should show the thank-you box with its "Close" button and then call ReportCancelled.